Tests that need to launch the phone from stored state without stamping a recent config-check time currently build their own launch sequence, as ConfigTests does. I want one shared way in the PhoneTest base to do that launch, so these helpers stop copying the sequence.

Today PhoneTest.Launch always wraps the caller's setUp in a Stored call that first sets Utils.setLastCheckedConfigTime to DateTime.Now. That is right for most tests, which want no config fetch. But a test that wants the normal path, where the last check may be old or missing, cannot use Launch. So ConfigTests has its own LaunchNormally that repeats the sequence: Stored(setUp), NewPhone(), phone.Launch(). Any change to how a launch works would then have to be made in several places.

I'll split Launch in two. A base helper takes a required setUp action and optional extras, stores the setUp, creates a new phone and launches it. Launch then calls that helper with the config-time stamp plus the optional setUp. I make setUp required in the helper, so each caller says what it stores. That is why LaunchNormally passes an empty action when it gets null. Launch and LaunchNormally keep their current behaviour. The other test classes that copied this sequence probably need a look so they can use the helper too.